The expression evaluator can take square roots but has no general n-th root. Users need roots such as the cube root in formulas, and the cube root of a negative number should give its real answer (the cube root of -8 is -2), not NaN.

The evaluator's `_functions` table has only `sqrt` for roots. Writing x^(1/3) through `System.Math.Pow` returns NaN for any negative base, so a cube root of a negative value cannot be evaluated today. I'll add a `root(n, x)` entry that takes the degree first. When x is negative and n is an odd integer, it returns the negated root of -x; otherwise it falls through to a plain `Pow`. `System.Math.Abs(n % 2) == 1` holds only for odd integers, negative ones included. A fractional degree such as 3.5 gives 1.5, so it takes the `Pow` path and still yields NaN for a negative x. An even degree of a negative x stays NaN as well, which is the right answer.

I keep the fully qualified `System.Math`, like the neighbouring entries. Elsewhere the code is moving to that form, probably because a `PelviZo.Core.Math` namespace now shadows the short name. How the evaluator checks argument counts still needs a look so that a one-argument call fails cleanly. Tests should check root(3, -8) = -2, root(2, 16) = 4, root(-3, -8) = -0.5 and root(2, -4) = NaN, with a tolerance, since `Pow` is inexact.